The WPF test harness for the install manager has collected needless noise: explicit casts to double wherever a progress bar is given a percent-complete value, a cast on the null network-printer argument to Install with a comment defending it, and extra parentheses around a feature name when building a string. All this clutter makes the event handlers harder to read and suggests type issues that are not real. The code should read plainly and still behave the same: bars, text boxes, log lines and the Install call do exactly what they do now.

The status-event handler updates each ProgressBar from a percent-complete property on m_installManager and writes it to a text box and the verbose log. It does this for PrepareToInstall, PnP, Install and Uninstall, and for NetworkDeviceDiscovery without a text box. Every bar assignment carries a (double) cast. The same cast appears in the dispatcher-invoked discovery update, in the assignment that sits outside a try block, and in the "FinishedSuccess" path. The install button calls m_installManager.Install(true, (Installer_NetworkPrinter)null), and a comment says the cast is there to pick the overload that takes Installer_NetworkPrinter. The feature-list builder wraps item.Name in a second pair of parentheses.

None of this is a bug. It is only clutter. ProgressBar.Value is a double, so the cast does nothing unless the property type has no implicit conversion to double. I want to drop the casts so the assignments read as plain data flow, and I want to rewrite the Install comment so it states what the call does rather than talking about overload resolution.

The main risk is the property types. If the percent-complete properties are int, long or double, the implicit conversion to double gives exactly the same value as the cast did. If any of them is decimal, or a nullable type, dropping the cast stops the build, because neither converts implicitly to double. So before editing I need to check the declarations of PrepareToInstallPercentComplete, PnPPercentComplete, InstallPercentComplete, NetworkDeviceDiscoveryPercentComplete and UninstallPercentComplete. The existing ToString calls tell me nothing either way, so I have to read the declarations themselves.

The Install call needs the most care. I am removing the cast the comment asked for, so I must look at every Install overload on the install manager. If only one two-argument overload has a second parameter that accepts null, the bare null binds to it and nothing changes. If two overloads both accept null, one of two things happens. Either the call becomes ambiguous and fails to compile, which is noisy but harmless. Or the compiler picks the more specific reference type, which could bind to a different overload without any warning, and that is the outcome I most need to rule out. If that check shows an overload ambiguity, I keep the cast and its comment. I would do that even though it costs some consistency with the rest of the cleanup, because the change is meant to keep behaviour the same.

The parentheses around item.Name are purely syntactic, so removing them cannot change anything. The comment above the out-of-try discovery assignment, about the property exception not being caught, still describes what happens there. I leave that comment and the placement alone, because moving the line would change behaviour, and that is outside a readability cleanup. The log messages, including their existing spellings, stay exactly as they are.

For verification, a clean build is the first and strongest check. It catches a bad conversion and an ambiguous call, though not a silent overload switch, and that is why the overload inspection matters. After that I run the harness through each phase. Each bar should reach the same values as before, the percent text boxes and log entries should match, and the install button should report the same ReturnStatusType as before. A test that calls Install with a null printer and confirms the intended overload runs would guard against future overloads changing the binding.